Pinch zoom does not work in the touch editor. Moving two fingers together pans the drawing, but spreading or pinching them never changes the zoom. The move-and-zoom tool should compare where both fingers were with where they are now, so that two-finger gestures both pan and zoom as users expect. All active touches should reach the tool, not just one.

Right now `MoveAndZoomTool` only remembers the previous primary touch in `point1`/`point2`. When a drag arrives with two view points, it builds the "previous" second touch, `vPoint4`, by taking the old primary point and moving it by the current offset between the two fingers. So the previous pair always has the same spacing as the current pair, and the scale the midpoint and zoom logic works out never changes. On top of that, the view's `PointsOf` only hands over `AnyObject` from the touch set, so the tool never gets a second point at all. That has to change to pass every touch's location in view coordinates.

I will keep the real previous second touch in a field. `StartInteraction` sets it from the second view point if there is one, or null if there isn't. Each two-finger drag uses it as `vPoint4` and then stores the current second touch. When the second finger has only just come down there is no history yet, so I fall back to the existing shifted-primary estimate, which gives a pure pan for that one step. A test should check that fingers moving apart change the zoom, and that both fingers moving by the same amount only pan.